Under Mono, tests that drive a window's BackgroundWorker sometimes get their progress and completion reports on another test's window thread and not their own. Each test should see its worker report back to the thread that set up its window, as Program.Main's Application.Run gives it.

Right now WindowsFormsThread only installs a WindowThreadContext on the calling thread. The comment explains why: xunit's own context would send progress to the thread pool. But Mono's WindowsFormsSynchronizationContext is put in place by every new control that is created, and it posts to the thread of the process's first control. So once a test creates its form, my context is probably replaced, and the BackgroundWorker's reports may go to whichever test made the first control. That other thread may belong to a different window thread.

I could re-set my context after each control is built, but that means changing every test. It is simpler to turn off WindowsFormsSynchronizationContext.AutoInstall in the same helper, so that controls stop swapping in Mono's context. AutoInstall is a static setting for the whole process, which is fine here because every test wants the same thing. A test should check that progress reports land on the thread that called WindowsFormsThread, even after a form is created and while other tests run in parallel.